The Form1 test class spells out the same button-click expression every time a test presses a button: it looks up the control by name, casts it to Button and calls PerformClick. This repeats in the start, stop, browse, close and refused start/stop tests, which makes them noisy and harder to read as user actions. I want each button press in these tests to read as a single short step naming the form and the button. Test behaviour and assertions must stay exactly the same. This is a readability cleanup so future UI tests are quicker to write.

The test class already has small shared helpers that hide reflection and control lookup. Ctl returns f.Controls(Name), and Member reads a property through GetType(Form1).GetProperty. Tests pressing a button still write DirectCast(Ctl(f, "cmdX"), Button).PerformClick() inline. That expression appears for cmdStart, cmdStop, cmdBrowse and cmdClose across several tests, twice in RefusedStartOrStopChangesNothing and twice in the browse test. The cast is pure noise for the reader, who only cares that a button was clicked.

I'll add a Shared Sub Click(f As Form1, Name As String) next to Ctl and Member, doing exactly the cast and PerformClick, and replace every inline occurrence with Click(f, "cmdX"). I prefer a helper taking the form and name over one that returns the Button, for example a Btn function. With Btn the call site would still need .PerformClick(). Matching the shape of Ctl and Member keeps the helper set consistent. I'm not changing Ctl itself to return Button, because other tests read .Text from labels and text boxes through it.

Edge cases stay as they were. If a name is misspelled, Ctl returns Nothing and PerformClick throws a NullReferenceException, just as the inline form did. If the control isn't a Button, DirectCast throws InvalidCastException as before. PerformClick only raises Click when the button can be selected, that is visible and enabled. So clicking a disabled button is still a no-op, though RefusedStartOrStopChangesNothing clicks only enabled buttons and does not rely on that. Those paths run through the same expression, so moving them into a method changes nothing. The name Click could be mistaken for the WinForms event, but it is a Shared member of the test class with an explicit form argument, so there is no clash.

Nothing outside this test file needs to change. No new test is needed, because the existing start, stop, browse, close and refused-action tests already cover each use. They should pass unchanged with the same states and messages, such as "QMSvc is starting", "Not a QMSYS directory" and the disposed form after cmdClose. I'll also grep the file for any other DirectCast(...Button).PerformClick I might have missed, so every click goes through the helper.